The sale price of a product presentation (PrecioVentaFinal) and its gross profit (GananciaBruta) are plain stored values. They can drift from the purchase price, the profit percentage, the chosen margin formula or the fixed price. The price and the profit should always follow those inputs, so listings and sales stop showing stale or inconsistent amounts.

Right now PresentacionProducto keeps PrecioVentaFinal and GananciaBruta as ordinary auto-properties. Whatever gets assigned, or read back from the database, is what callers see. Nothing ties them to PrecioCompra, EsPrecioPorcentaje, PorcentajeGanancia, PrecioVentaFijo or TipoFormulaMargen, so any path that changes an input without recomputing leaves a wrong price. I want both to be derived. When the price is not a percentage, the result is the fixed price rounded to two decimals. With formula 2 it is cost divided by (1 − %). Otherwise it is cost plus the percentage on cost. Rounding is to two decimals, away from zero. Gross profit is the final price minus cost.

I keep an empty setter instead of dropping the setter altogether. The column is probably still mapped and persisted, and materialization would likely break without one, so the stored value is written but ignored on read. Formula 2 needs a guard: at 100% or more it would divide by zero or go negative, so I return 0 there. A test should pin down several cases. Markup 25% on 10 gives 12.50 with a profit of 2.50. A commercial margin of 20% gives 12.50. A fixed price of 11.999 rounds to 12.00. A 100% margin under formula 2 yields 0.